A temperature-box config that is saved to XML and loaded back reloads its fields correctly. But when that reloaded config is binary-encoded and then decoded, the decode does not line up with the encoded bytes once the config holds any messages. The send and receive segment counts of each message are written in a shorter form than the decoder reads. Encoding and decoding should agree so a config survives the full save, load, encode and decode round trip. We also need test coverage for this path and for the config's error checks, which have none today.

The message encoder writes _cmd and _rspCmd and then the number of send segments. It does this by casting _sendSegmentList.Count to a byte and passing it to EncodeValue with the default argument. It handles the receive segment count the same way. The comment beside that code admits that only the low 8 bits of the list size are stored. Decode reads each count as two bytes. So every message that is encoded comes out one byte short per count, and everything after the first count gets misread on decode. A config with an empty message list probably hides this, which would explain why the bug went unnoticed.

I could make Decode read a single byte instead. But that would cap the segment count at 255 and keep the silent truncation. I would rather make the writer match the reader: cast to UInt16 and write two bytes, for both the send and the receive count. I pass false to EncodeValue, the same way the _cmd and _rspCmd calls just above already do. That keeps the counts in the same convention as the fields around them. I still need to check Decode to confirm its two-byte read uses that same convention. The comment should be updated to say the count is two bytes, as Decode reads it. The existing note about a segment with a null Var throwing inside its own Encode stays as it is.

For tests, the first builds a TempBoxConfig with a name, TempArea, IPPort, TimeInterval and one CycleCall message. It saves the config through XmlTempBox.SaveFile to a temp path and loads it back with LoadFile, then checks the name, area, port, command name and mode. It then runs Encode into a byte list and Decode from offset 0 on a fresh config. The key assertion is that Decode returns exactly data.Count, because that is what catches a mismatch in byte counts. It also checks that the name, TimeInterval and message mode decode correctly, so the fields after the counts are known to be aligned.

The second test covers CheckError. A config with TempArea 5, IPPort 0 and no messages should give two Com errors and exactly one Msg error. With TempArea set to 4 and IPPort to 502, no Com errors should remain. Adding a message with an empty CmdName and an Undefine mode should then give at least two Msg errors. I use at least two rather than an exact count, so the test does not depend on how CheckError groups its message errors.